The test helpers answer an input box only through a private routine in the print tests, which always types "mine". The new trip tests also have to answer input boxes with other text, and file dialogs with a chosen path. Typing into an input box and picking a file should be shared, reusable answers. Fresh should also clear the current row, so tests do not inherit it from one another.

Today the shared module gives tests a way to reset state with Fresh, which clears sFin, sets gbAutoNote and FinYearOption, and clears the dataset. It leaves the global NowRow alone. A test that selects or edits a row would probably leave NowRow pointing into data that the next test throws away, so Fresh should set it to Nothing alongside sFin. Answering dialogs is done case by case. PrintTests has a private Named routine hard-wired to "mine", and nothing at all answers a file dialog.

I want two factories in the module that return an Action(Of Form), so they drop straight into the answers list that OnUi takes. Typed(text) fills every TextBox and clicks "OK". That replaces Named, and PrintTests then calls Typed("mine"). FileAnswer(file) puts the path into the first control whose type is exactly ComboBox, which is the filename box. It then clicks "Save" if a Save button is there and "Open" otherwise, so one helper covers both kinds of dialog. A test should check that a saved or opened file goes through the path given, and that the print test still stores "mine".